The Excel time interval field in the trend view model mishandles server error messages. Once an update has been sent, the error handler reacts to the first error message from any request, not just the interval update it was waiting for. A message meant for another request can be shown against the interval, and the real reply can then be lost. Registering again can also attach the handler more than once. Only errors for the latest interval request should be acted on. Separately, when no series holds data, the maximum X-axis value should be computed from the trend's own minimum.

Today the ExcelTimeInterval setter parses the value, creates a fresh Guid as the request id, calls RegisterErrorMessageReceived and sends the update with that id. RegisterErrorMessageReceived only adds DataAccessErrorMessageReceived to ClientDataAccess.ErrorMessageReceived. The handler gets a key but never looks at it. It unsubscribes on the first message of any kind and then handles it. So an unrelated request's error, or an older interval request's error, is handled as if it were the current one. Two quick edits in a row subscribe the handler twice, so one message can run it twice.

My fix is to store the Guid in a field, excelTimeIntervalRequestId, before registering, and to return early from the handler when the key does not match. The handler then stays subscribed until the matching reply arrives. Before adding the handler in RegisterErrorMessageReceived, I remove it first. Removing a delegate that is not attached does nothing, so this is harmless and stops a second subscription. I also considered a per-request lambda that closes over the id. I am not taking that route, because each lambda would need its own reference kept in order to unsubscribe it, and a newer request should replace the older one anyway. Once the id is overwritten, a late reply for the old id is ignored, which is the outcome the task asks for.

The X-axis path with no series currently adds the span to the view model's XAxisMinValue. I will use Trend.XAxisMinValue instead, so the result comes from the model value the rest of the trend relies on. The view-model property may be stale at that moment, but that still needs checking. Tests should cover three cases: a message with a foreign key leaves the handler attached and shows no error; a message with the current key is handled once and then detaches; two updates in a row give exactly one subscription.